Her air hop in the sequence lab is only a small physics push: she goes up and along her facing and gravity brings her down. That can't stand in for her real teleport hop, where she launches, rises out of sight, vanishes and comes back in at a spot read when she reappears. Without it the lab can't lay out or test those sequences. The hop should follow its words. "inonly" skips the launch. "here" or "turn" change where and which way she launches. "out" stops once she vanishes. "diag", "diag,line" or the default floor drop pick how she comes back in, and a numeric argument sets how much of the landing plays.

Right now AirHop sets the body's gravityScale from Settings.Gravity.Value and calls k.Mover.Push with the facing times the second argument (default 0) across and the first argument (default 12) up. It is a single physics nudge. Nothing is posed frame by frame. There is no vanish and no reappearance, so the lab can't rehearse her teleport hop. The hop needs to be a run of beats, like the other moves here.

I'll build the whole hop as a list of beats. I'll play the first one immediately and insert the rest into beats at step + 1, so they follow the current beat. I won't try to steer the mover through the arc, because the teleport is drawn pose by pose. Poses at fixed offsets give the frames exactly, and physics would drift. For that reason the gravity and Push calls go away entirely.

The words decide the shape. If the first word is "inonly", I strip it and skip the launch. That shifts every later index by one, so "diag", "line", the numbers at a[3] and "swap" at a[4] are all read from the stripped array. Without "inonly" she launches from her standing spot when "here" is given, and otherwise from the floor at her x. "turn" flips her side from the sign of localScale.x. I play a jump pose, then five tele frames rising in even steps above ArcLaunch, then a run beat that vanishes her. If the first word is "out", nothing more is added. "diag,line" brings her in along a line past Hornet: three in-frames and then a landing. The across distance comes from HopAcross, a[3] defaults to 1.9, and "swap" is an option. "diag" on its own gives three frames and a final diag frame. Anything else drops her over eight frames and then plays the landing drawings.

Every beat in the reappearance has to read her spot on the first beat in, not when the sequence is built. Hornet will have moved by then. So each of those beats goes through ReadThen on a shared object that captures the position once. The landing count is a[3] rounded and clamped between 1 and the number of landing drawings, which is three. A stray zero or a large number still plays at least one drawing and never runs past the end. With no words at all, how is empty, so the default path launches off the floor and drops back in.

All of this leans on helpers I need to confirm or write inside this file: the shared hop state with Launch, PoseAt and Vanish, the line and strike reappearance objects and their per-frame makers, plus floorY, ArcLaunch, ArcAimOffAir, HopAcross and Num. The list and array helpers Skip, Contains and ToArray need the Linq import in place. I should also check that step still points at the current beat when AirHop runs, so the insert lands in the right position.

A test should count the inserted beats for each form. A plain "out" should give seven beats, with six inserted. The default drop with the default landing should insert eight drop beats plus nine landing beats after the launch beats. "inonly" should drop the launch, and its numeric arguments should shift one place. A landing number of 0 or 9 should clamp to one drawing and to all three. The reappearance position should be read when the first in-beat runs, not at build time.